The add-in always connects to the licensing/content service at its one built-in endpoint address. That makes it impossible to point an installed add-in at a different service, such as a local or test instance, without rebuilding. It should be possible to name another service address through the LICENSING_SERVICE_ENDPOINT environment variable, with the current address used when the variable is not set. The add-in must also still build against the renamed service reference and ribbon image.

At startup the application builds its `ServiceClient` as an `EVSABEXServiceClient`. It passes the fixed `endpointAddress` both to `RENRINIXCommon.WCFBinderHelper.InitialiseWCFBinding` and to a new `EndpointAddress`, and then sets a 45-second operation timeout. Nothing outside the build can change where that client connects. I want to read `LICENSING_SERVICE_ENDPOINT` from the environment and fall back to `endpointAddress` only when it is null. I also want the chosen address to feed both the binding and the endpoint. `InitialiseWCFBinding` picks the binding from the address scheme, so computing the binding from the default while connecting elsewhere would mismatch, for example plain http against an https or net.pipe override.

An environment variable seems better than a config-file setting because it needs no new file in the add-in data folder and nothing to ship. A test harness or developer can also set it per process. Only an unset variable triggers the fallback; any set value, empty or not, is used as the address. An unsupported scheme makes `InitialiseWCFBinding` return null, so the override has to name an http, https or net.pipe address.

Other work sits alongside. The generated service client now lives in `TorraTia.QARCService` (the client class keeps its `EVSABEXServiceClient` name), so the using directive has to follow it. The licensing ribbon's large image resource is now `qarc_licencing`, so `Resources.evsabex_licencing` must become that, and the resource file probably needs the matching entry. A test should pin down the binding that `InitialiseWCFBinding` returns for each scheme:
- http gives a `BasicHttpBinding` with no security mode.
- https gives a `BasicHttpBinding` with transport security.
- net.pipe gives a `NetNamedPipeBinding`.
- Anything else gives null.